In the controller pad preview's drawing code, the two grip-centre variables are named `analogCenter` and `yCenter`. The names suggest an analog stick and a Y button, but the values are just the centres of the left and right grip ellipses. The names should say what the values are, so the drawing code is easier to follow and less likely to be misused later.

In the body-drawing routine, two points are mapped with MapPoint at (40, 52) and (179, 52). Each one is used only to draw a body ellipse with BodyFill and BodyPen and radii of 40 and 43 times scale. The comment above already calls these ellipses the grips, and it says the plate ellipses drawn next use their own slightly different centres, (42, 53) and (179, 50). The current names, analogCenter and yCenter, point at a stick and a face button instead, which contradicts the comment. Someone could reuse these points to place an analog stick or a Y button, when the plates are actually elsewhere.

I plan a straight rename to leftGripCenter and rightGripCenter. I won't fold the plate centres into these variables, because the comment says the offsets are intentional. The coordinates, radii, fills and pens stay the same, so rendering is unchanged. Other files probably get similar name-only fixes that need no behaviour tests. A visual check that the preview still renders identically is enough.